Notification and file-save code in this view no longer builds against the current result-data API, which now reaches tables and rows through calls rather than bracket indexing. It needs to compile again and keep loading notifications and saving files as before.

Today this view reads results with bracket indexing. It walks `dt.data.Tables[0]` to build a `DataNoti` for each `RenrelorDataRow`, and hands every item the same `Tables[2]`. The save path reads `file_name` and `file_bit` from `Tables[0].Rows[0]`. The returned data object now probably exposes `Tables` and `Rows` as methods taking an index, so these accesses stop compiling. The `framewordv2.Models` import also looks unneeded now, though I still need to confirm that nothing here depends on it. The same pattern appears across payment, booking, ticket and hotel views, so I am making one consistent sweep rather than a per-file shim.

I prefer call syntax over restoring an indexer on the data type, because that type is shared and the other views are moving the same way. Behaviour has to stay the same: the same table and row positions, and the same column names. If the new methods treat an out-of-range index differently from the old indexer, empty results could fail in a new way, so that needs a look. A test should show that each row of table 0 becomes one notification bound to table 2, and that the save uses row 0's `file_name` and `file_bit`.